The LandXml importer no longer builds against the domain model we compile it with. Several result members it assigns are not available there, including the reference-line result's position, height difference and stakeout side, the road stakeout result's position and angle, and the WGS84 coordinate reference system. We need the importer to compile again so everything else it maps keeps working. The existing mapping code for those members should stay in the source rather than be deleted, so it can come back unchanged wherever those members exist.

Today the reference-line routine builds a coordinate reference system from the record's horizontal and vertical SRS/datum fields. It then uses that system to create the design point position from easting, northing, elevation and the northing-specified flag. It copies each measured value only when its Specified flag is set. The road routine builds a position under either Wgs84 or LocalGrid, depending on RRCoordinateSystemIsGlobal, and converts RRAngle02 with the importer's AngularUnit. Each of these statements touches members the compiled domain model probably does not offer: RefLineHorizontalSRSOrDatum, RefLineVerticalSRSOrDatum and RefLineDesignPointNorth on the input side, and Position, HeightDifference, StakeoutSide, Angle and CoordinateReferenceSystem.Wgs84 on the output side. Any one of them is enough to break the build.

I could delete these assignments, or add placeholder properties to the domain types. Deleting throws away mapping logic that is correct wherever the members exist. Adding placeholders would change a model the importer does not own. I will instead put each failing statement under an OTHER_DOMAIN_VERSION conditional. Each guard gets a short comment naming the members that block it, so a reader can see why the code is excluded and can compile it back in by defining the symbol. The sibling importer files get the same treatment, so the convention stays consistent across the project.

The guards need some care. The datum variable referenceLinmiviLorResultReferencmiviLorDatum is consumed only by the position assignment. If I excluded the position but not the datum, I would leave an unused local. If I excluded the datum but not the position, I would leave an undefined name. Both sit under the same symbol, so they come and go together. The multi-line road position call must be wrapped as a whole, from the constructor through the last ellipsoid-height argument. For HeightDifference, StakeoutSide and Angle, I wrap only the assignment inside the Specified check. The check then stays in place with an empty body, which compiles cleanly and keeps the structure ready for when the symbol is defined. The neighbouring checks for stakeout distances and delta height are not touched.

The behaviour change is that, with the symbol undefined, these results no longer receive a position, height difference, stakeout side or angle from the file. They keep whatever default the result types give them. That loss is known and accepted for now. The other measured values, whose assignments sit outside these guards, are still imported.

A test should build the importer without the symbol and check that a reference-line record and a road record still import. It should confirm that the ungated fields, such as the stakeout distance and delta height values, carry the expected values. With the symbol defined, where those members exist, the position should still use the correct datum. Wgs84 versus LocalGrid should still follow RRCoordinateSystemIsGlobal, and the angle should still use AngularUnit. The Specified-flag gating should also hold as before.